The tests that read a list window's text box each split the contents into lines by hand. They repeat the same vbCrLf split with RemoveEmptyEntries over and over, and some of them check substrings against the whole blob of text. This is noisy, and it invites slightly different splitting in different places. I want the list-window helper to hand tests the non-empty lines directly. Each test should then assert on lines rather than on raw text, and should still check the same names, order and dates as before. Test readability matters because these files keep growing.

Today the shared helper in TestHilfe opens a dialog through Dialoge and returns the first TextBox's Text as a single string. Almost every caller splits that string on vbCrLf with StringSplitOptions.RemoveEmptyEntries. The Geburtstagsliste test, both date-list checks and the processed-persons test in AusgTests all do this. A couple of places use the raw string instead. The loaded-file test asserts StartsWith on the whole text, and the death-date test uses Assert.Contains on the string to find "3 JAN 1950".

I would rather change the helper itself than add a second one next to it. A second helper would leave two ways to do the same thing. Every caller wants lines, so the helper should become ListenZeilen and return a String(). The split then lives in exactly one place with one set of options. Keeping RemoveEmptyEntries is important, because the Length and ordering assertions rely on trailing or blank lines vanishing.

The two callers that used the raw text need a small rewrite. The StartsWith check becomes a check on the first line. That is equivalent, since the expected prefix "9 JAN 1965      Becker, Thomas" has no line break in it and the first non-empty line has to carry it. The substring search for "3 JAN 1950" becomes Assert.Contains with a predicate over the lines. It is not the plain Contains(item, collection) overload, because the date shares its line with the name. In AusgTests, by contrast, exact line membership is fine, because the whole line "8 - Jäger, Ursula, 11 OCT 1940" is known. All other call sites just drop their own Split. I'll also check whether anything else still calls ListenText, so that nothing breaks at compile time.

The tests keep pinning the same facts as before: the Substring(16) name order, the last-word order of the birth and death lists, and the line count of 9. No new behaviour is under test. This is a refactor, and the existing assertions are the check on it.